When the conversion step of the save flow fails, the saving sequence still carries on. If the main window is hidden, a failed synchronous "conversion" run is ignored and the flow simply stops without closing the window. If the window is visible and the background work throws, the error goes unnoticed and the chain moves on to the next state. A failed conversion should stop the save and close the window.

There are two paths today. When the main window is not visible, the code stores the result of manager_.Connector.execute("conversion") in successfull_ and then returns. A failure does nothing further: the window stays open and nothing runs after it. When the window is visible, a BackgroundWorker starts first, and only afterwards is successfull_ set to true. In Bw__RunWorkerCompleted, e.Error is never checked. An exception in the worker therefore leaves successfull_ at true, so the window is not closed and goToNextState() runs anyway. Even when successfull_ is false, the handler closes the window and still calls goToNextState().

In the hidden-window path I will close mainWindow_ and return right away on failure. In the worker path I will set successfull_ = true before RunWorkerAsync, so the completion handler cannot see a stale value that gets overwritten later. I will then return inside that branch. In the completion handler, a non-null e.Error forces successfull_ to false. SavingStateFinished keeps firing in every case, because listeners probably rely on it for cleanup. goToNextState() will run only on success. The doc comment needs to say this too.

Tests should cover three cases. A hidden-window failure closes the window. A worker exception sets DialogResult to false and does not advance the state. A successful worker run still advances.